When the XAP package is built, the proxy application assembly's embedded resource stream is opened and never closed. The same kind of leak shows up in the resource helpers and in the test-runner process handling. The handles should be released deterministically as soon as they have been used, so the runner does not hold unmanaged resources longer than it needs to.

At present the XAP builder calls GetManifestResourceStream for SilverlightExecute.ProxyApplication.dll, hands the stream to xapFile.AddAssembly and then drops it without disposing. Nothing closes the stream until the finalizer runs. I want the stream disposed right after AddAssembly returns, including when it throws, so wrapping it in a using block inside the existing using for the XAP file is the natural fit. A try/finally would do the same thing in more words. I am assuming AddAssembly reads or copies the stream before it returns rather than keeping a reference for later. That assumption needs checking in the XapFile implementation, because disposing early would break a deferred read.

The other projects have the same pattern, so I am fixing them together. The XAP builder in the other namespace gets the same change. The ReadAllText helpers should dispose their StreamReader, and the Copy helpers should dispose the source stream. The test runner should close the process once it has read ExitCode. A test should confirm the generated XAP still contains the proxy assembly with the correct bytes.